The folder-item search code casts every field to object before calling ToString, in both the free-text and the per-field search branches. The casts add nothing that a reader can see, clutter two long conditions, and the comment above them suggests the cast matters to what text gets matched. I want these conditions simplified so each field's own ToString is called directly, with the comment reworded to match. Search results must stay exactly the same: the same fields searched, the same case-insensitive current-culture matching, inclusive date bounds, and empty criteria still matching everything.

Today the search over monitoring folder items has two branches. When options.Type is MonitoringFolderSearchTypeEnum.FreeText, an item is added to unsorted if options.FreeText appears, case-insensitively under the current culture, in the text of Sender, Recipients, From, To, Cc, Subject, Attachments or Rules. Otherwise the item must fall within DateFrom and DateTo, both inclusive against DateProcessed, and every non-empty criterion (From, To, Cc, Subject, Attachments, Rules) must be found in its matching fields. Every field except Subject is written as ((object)mfi.X).ToString() before IndexOf.

ToString is virtual on object, so calling it through an object reference dispatches to the same override the field's own type provides. In the usual case the cast is pure noise. It makes already long conditions harder to scan, and the comment that says "Each field is cast to object before ToString" makes it sound like the cast is a deliberate part of the matching rules, which it probably is not. If any of these fields is a value type, the cast also boxes it for no benefit.

I prefer dropping the casts over alternatives the code itself hints at, such as pulling each field into a local string or adding a helper that wraps the IndexOf check. Those would be larger rewrites of two conditions whose structure, short-circuiting order and comparison mode I want to keep exactly as they are. Removing only the cast keeps the diff readable and the behaviour easy to verify. Subject is already used directly as a string, so it stays as it is.

The one case where the cast does matter is a type that declares its own ToString with the new modifier instead of overriding it. Through an object reference the cast reaches object's virtual ToString, while a direct call would bind to the hiding method. I still need to look at the declared types of Sender, Recipients, From, To, Cc, Attachments and Rules to confirm that each either overrides ToString or inherits it, and that none hides it. If one does, that field keeps its cast. Null handling does not change: a null reference field throws on ToString whether or not it is cast first, and a null Subject throws on IndexOf in both versions. If a field is a nullable value type, its ToString returns an empty string for no value only when called directly, because the cast boxes a nullable with no value to a null reference and ToString then throws.

Beyond the two conditions, only the comment in the free-text branch needs rewording. It should say that the matched text is whatever each field's ToString produces and keep the note about case-insensitive, current-culture matching. The comment in the other branch, about inclusive date bounds and empty criteria, stays correct as it is. Nothing else in the method needs to change.

A test should pin the behaviour rather than the form. For free text, a term present in only one field at a time should match, for each of the eight fields, and matching should ignore case. For the field search, an item dated exactly on DateFrom and exactly on DateTo should be included, and one just outside either bound excluded. Null or empty criteria should match every item in range, and a non-empty From should match through either Sender or From, with To working the same way through Recipients or To. Run the same cases before and after the change and confirm the results are identical.